A synchronized generic command is sent several times as countdown copies that share one sequence number. Peripheral-side controls check duplicates on the sequence number and synchronization together, so each copy looks new and the command runs several times. It should run once, as it does on the hub.

This control registers slave 1, group 0 through RegisteredSlaves.AddOrUpdateSlave. It then calls RegisteredSlaves.IsDuplicate with the sequence number and command.Synchronization. When it sees a duplicate it throws a FormatException, which is logged and dropped. The existing comment says synchronization is part of the check here, unlike on the hub. The countdown copies of a synchronized command share a sequence number but differ in their synchronization value. So each copy passes the check and the command runs more than once. I want to drop synchronization from the key and use the sequence-number-only IsDuplicate overload, as the hub does. I'll update the comment to say so.

The same pattern appears in the other controls, and they need the same edit. I'm also bringing in Controls statically here to match them. A test should send one sequence number several times with different synchronization values and check that the command fires once. It should also check that a new sequence number still goes through.